When the viewer reads a UTF-8 page, a multi-byte character that falls across a read-buffer boundary gets corrupted into replacement characters. Such pages should come through intact whatever their length, so that accented or non-Latin text displays correctly.

ReadURLStream reads the stream into a fixed BuffSize byte buffer. Each chunk is turned into a string on its own, using Encoding.UTF8.GetString, or Encoding.Default.GetString for any other enc value, and the pieces are appended. Each buffer is decoded as if it were complete. So when a character's lead byte ends one read and its continuation byte starts the next, each half decodes as invalid and the result is garbage. I'll keep one Decoder for the whole read, created lazily from the chosen encoding. A Decoder carries leftover bytes from one call to the next, which GetString cannot. Each chunk then goes through GetCharCount and GetChars into a char array. This also helps multi-byte ANSI code pages under Encoding.Default. The case-insensitive "UTF-8" check stays as it is.

The test builds 2047 'a's followed by "é", which is two bytes in UTF-8. It invokes the private ReadURLStream through reflection with a MemoryStream, an empty second argument and "UTF-8". It asserts the round trip is exact. The test only splits that character if BuffSize divides 2048, so that value still needs confirming.